The barcode type enum treats EAN13 as its own code (17), but the till treats an EAN‑13 as the establishment's own card. CHEQUIER also points at the courier chequebook instead of the cheque type. Both need to line up so type checks agree across modules.

Today `EAN13` is a separate member with value 17, next to `EAN8`, `Frequence` and the others. `CHEQUIER` is an alias of `CourrierChequier`. The plan is to drop the standalone 17 and make `EAN13` an alias of `Normal`, in the same group as `Interne = Normal`. `CHEQUIER` will alias `Cheque`. The badge check in ControleAskBadge will compare against `EAN13` instead of `Normal`. With the alias, that test keeps the same meaning and reads like its comment. The telroNor enum gets the same treatment: `Ean13` becomes an alias of `Normal`. Its parser stops assigning `Ean13` for unlisted type digits and drops the EAN‑8 detection, so those codes stay `Unknwown`.

Edge cases. Any stored or transmitted value of 17 no longer maps to a named member, so persistence and any interfaces probably need a look. Because `Normal`, `Interne` and `EAN13` share one value, `ToString` may return any of them. Code that switches on both `Normal` and `EAN13` will no longer compile, so every switch on this enum needs checking. Tests should pin down three things: `EAN13` equals `Normal`, `CHEQUIER` equals `Cheque`, and the badge check still accepts `Normal` and `Unknwown` codes while rejecting the other types.